The payroll tests only cover clients whose wage types are built by hand inside the test. Nothing checks the path a real new client takes: the calendar year is opened through the program, which brings in the standard wage types, and then insurances and the withholding-tax canton point at those wage types. If the seeded wage types don't fit the deduction logic, nothing would catch it. I want a test for a brand-new client whose March payroll run produces the correct AHV, ALV, NBU, BVG and withholding-tax deductions for a monthly employee, an hourly employee and a withholding-tax employee.

The existing tests build each deduction wage type through helpers such as `Abzug` and the `LA_MONATSLOHN` and `LA_BRUTTO` constants. That proves the calculation works against wage types shaped the way the test expects. It does not prove it works against whatever the program seeds when a year is opened. So I want one test that goes through the real entry point. It creates an empty client database and an application database, then opens the year with `WIKalenderjahrDetailViewModel`: `SetKalenderjahr(null)`, set `Jahr`, call `SpeichernExecute`. It asserts that processing was not aborted. The deduction numbers 5000, 5010, 5030, 5060 and 5070 are my assumption about the seed's numbering, so I still need to check them against it.

Withholding tax reads its tariffs from the application database, so the test has to point `GLDatenbankApplikationConnectionString` at a temporary file. That is a global, and the other globals are saved in the constructor and restored in `Dispose`. This one must be handled the same way, or later tests would run against a deleted file. I insert a small ZH tariff A0N with three brackets: 0 % up to 4000, 7.5 % from 4000 to 6000, and 9 % above.

The `Mitarbeiter` helper currently returns nothing and always books `LA_MONATSLOHN`. For an hourly employee I need wage type 1010 and need to set the pay type to `Stundenlohn`, the quantity and the rate. I also have to override `AMAMINichtBVGUnterstellt`, which the helper ties to `pQST`. I considered a second helper, but I prefer to keep one helper. It gets an optional wage-type parameter that defaults to `LA_MONATSLOHN`, so existing callers don't change. It returns the inserted employee and wage-type entities so the caller can adjust them before `SaveChanges`. This relies on `pRepo.Insert` returning the tracked entity and on edits made before saving still being persisted. That is probably true, but it needs a look.

The expected values follow from the inputs I supply. For 6000 monthly: AHV at 5.3 % is −318, ALV at 1.1 % is −66, NBU at 1.5 % is −90, and the fixed BVG employee share is −250. The net on 9500 is 6000 minus those amounts. The hourly employee works 100 hours at 30, giving a gross of 3000, with AHV −159 and ALV −33. The withholding-tax employee earns 5000, which falls in the 4000–6000 bracket. The expectation is a rate of 7.5 applied to the whole income, so −375, plus AHV −265. I also check that the header reaches processing status 20 and that exactly three employee records exist.

Several edge cases stay out of the way by design. Employees born in 1985 are inside the AHV age range, so the yearly allowance shouldn't apply. The ALV ceiling of 148200 is far above these salaries. The additional ALV contribution is switched off. Income of 5000 sits well inside a bracket rather than on a boundary. That way the test isolates the question of whether the seeded wage types work, instead of testing limit handling that other tests can cover.

The test should pin down that the deduction lines exist under the seeded wage-type numbers with the expected amounts. It should confirm the withholding-tax rate recorded in `AMALLAnsatz` and that the run completes for all three employees. The employees are reloaded through `AMADBLOMitarbeiter.SelectOne` before `LohnlaufStart`, so the run sees them the way the application would load them.